The guild test joins a role on an invitation but never checks the role's head title. It should check that the title names the guild once the role joins, and that the guild's name is gone from the title after the role is kicked. It should also check that a second invitation can be accepted. Without this, a stale title, or a card that does not come back, would go unnoticed.

Today the test has the inviter send the invitation, checks that the card reads "Stars", and clicks BtnConfirm. It then waits until DanceGroupId equals guildId and moves straight on to making the role leader. Nothing checks what the screen shows above the role. The kick-and-rejoin path is never run at all, so a head title that keeps the old guild, or an invite card that fails to appear a second time, would pass. I mean to add a wait until ScreenShows("Stars") right after the join. Then the inviter sends PlayerKickDanceGroupMemberReq for me, and I wait until HasDanceGroup() is false.

Proving something is absent is the tricky edge. The group flag may clear before the title redraws, so after the kick I wait Frames(0.5f) and only then assert the text is gone. Asserting at once could fail before the title has had a chance to update. Next the inviter sends InviteFriendJoinDanceGroupReq again, and I wait for BtnConfirm to be active, click it, and wait for DanceGroupId to equal guildId. The role ends up back in the guild, so the leader-change part that follows needs no edit.